ServidorBusNet does not compile because several source files import namespaces that are no longer part of the build. We need the server to build again and run under mono, logging when it starts and stopping cleanly on SIGTERM, so it can run as a service.

This file's header imports a long list of namespaces. These include DataAcces.Seguranca, ServidorBusNet.Compartilhados.Entidades and its MQSC namespace, the Exportacao, BrabeLix and Orion thread namespaces, Processamento.DAO, TempoRealEventos.AcumulaEventos, Apurada, Moovit.Dados and Monitoramento. Probably none of them is used in the file body. A using directive that points at a namespace the compiler cannot find is a hard error, not a warning, so one stale import is enough to stop the whole project from building. I could add empty placeholder namespaces or pull the old folders back into the build. That would hide dead references, so I'd rather delete the imports. I keep the ones the file probably still uses, such as ServidorBusNet.Threads.Moovit and BrabeLix.Entidades.

The risk is that a removed namespace still supplies a type or extension method used somewhere in the file. The compiler will report that, so I'll rebuild and restore only what it asks for. The same cleanup needs to happen in the other files with stale imports. A test should start the built server under mono, read its startup line, send SIGTERM, and check that it exits with code 0. It should also check that the log records the start, the signal and the stop.